cTrader market-range orders are reported as buys no matter their side, so a market-range sell shows up as OP_BUY in the MetaTrader-style order view. Market-range orders should map to buy or sell by their trade side, the same way plain market orders do.

ConvertToAction switches on the order type. Market and StopLossTakeProfit orders return OP_SELL when the side is Sell and OP_BUY otherwise. MarketRange has no case of its own, so it drops into the default branch, which returns OP_BUY whatever the side. The doc comment even states this. A market-range order is a market order with a slippage bound and opens a position immediately, so it belongs with Market and not with the pending types like Limit.

The fix is to add MarketRange as another case label in the Market/StopLossTakeProfit group, so it shares the same side check. A separate branch would only duplicate that logic. The doc comment should be changed to say only unknown types fall to the default. A test should check that a MarketRange Sell maps to OP_SELL and a MarketRange Buy to OP_BUY, and that an unknown type still gives OP_BUY.